When the existing crown generation job yields no results, the awaited task value comes back null and jobResults is left null. Code further down then trips over it. A missing result should be treated as an empty set of results, so the flow keeps going without crashing.

Right now the code records a session event via ErrorReporting.AddSessionEvent and then awaits task.Value, putting whatever it returns straight into jobResults. If the underlying lazy task finishes with null, jobResults is null. Any later code that enumerates it or checks its length would probably throw a NullReferenceException. That would happen after the download, near the watchdog and token checks. I haven't looked at why the producer returns null. It could be a cache miss or a job that produced nothing. Either way, the consumer should not have to care.

The simplest fix is to coalesce at the await with ?? Array.Empty<CrownGenerationResult>(). That keeps a single normalization point and costs no allocation. The other option is to null-check at every later use, which is easy to get wrong when the code changes. This assumes jobResults is typed to accept an array, which I still need to confirm. A test should make the task return null and assert that the method goes on with zero results and does not throw. Another should check that a non-null result passes through unchanged.